Code that needs to recognise Tripo and Hunyuan 3D models has to repeat the provider names and id prefixes ("tripo", "hi3d", "tripo:", "tripo-multiview:") as loose string literals. A single authoritative place for these values is wanted, so callers cannot drift apart or mistype them.

The FalModel class describes a model: its name, endpoint fields and whether it sends one image or a list. Tripo and Hunyuan 3D models are probably told apart elsewhere by comparing ApiProvider against raw strings and checking ids for the "tripo:" or "tripo-multiview:" prefix. Per the docs I'm writing, Hunyuan ids take the form "hi3d:generate-type:face-count". Scattered literals like these break quietly when one copy is mistyped. I'm putting public constants on FalModel, since it already defines what a model is, rather than making a separate static class or an enum that would have to be mapped back to strings anyway.

The names KeyTrippo, KeyDanke and UseTripoPrefix are unclear, but I'm keeping them as they are. Order does not matter when checking prefixes: "tripo-multiview:" does not start with "tripo:", but any matching should still be looked at to be sure. The places that use these strings probably need to switch to the constants. A test should pin the exact values so that existing stored ids still match.